Two folder problems in the virtual disk manager. First, creating or renaming a new folder to a name that differs only in case from an existing folder writes a second, duplicate entry into the image. Second, copying a folder out of the image onto an existing host folder of the same name merges with the old contents instead of replacing them. The image should keep only one entry per name, and the copied folder should contain exactly what the disk holds.

Right now CreateNewEmptyFolder passes ToMSXName(FolderName) straight to MakeDir inside Commit. Nothing checks whether that name already exists in CurCluster. ToMSXName probably folds case, so "mydir" becomes the same raw name as an existing "MYDIR", and the image ends up with two identical entries. I'll convert the name once and call FindEntry(CurCluster, raw) first. MakeDir and Commit only run when no entry is found, so for a duplicate name the image isn't touched and the method returns false. This check is better than doing it in the label-edit handler, because it covers every caller.

In ReadFileFromVDisk, a directory entry just calls Directory.CreateDirectory. That succeeds silently when the folder exists, so stale host files stay mixed in with the copied ones. When Mode is FileMode.Create and the path exists, I'll delete the folder recursively first, which matches Create's replace behaviour. Other modes keep the current behaviour.

Tests should check that a case-only duplicate isn't written to the image, and that copying a GAMES folder from another image leaves only its own F.TXT.